Math constants are scattered across several holders: MathConstants, MathHelper, MathFunctions, and differently named members on Functions (PI, PI_OVER_2). The engine now wants a single set on the engine's math Functions class. Game code still uses the old names, so it needs moving over to keep building.

In this on-screen info number component, the Scatter behaviour picks a random scattering angle between 0 and MathConstants.TWO_PI. That happens in two places: where the text is set, and where the component is bound to a game object. The engine is consolidating its math constants onto Functions, and the other call sites are being moved to Functions.TWO_PI, Functions.Pi and Functions.HalfPi. So I switch both places here to Functions.TWO_PI. The same Functions class already supplies the Random call, so no new using directive should be needed.

This is a pure rename. The range stays 0 to two pi, and non-Scatter behaviours still get an angle of 0. Keeping a local alias would only prolong the split, so I don't add one. Other leftover uses of MathConstants, MathHelper and MathFunctions across the project still need a search. BlendMode.AlphaBlend is also becoming Alpha elsewhere. There is no behaviour change to test, beyond a clean build and checking that Scatter numbers still spread in all directions.